Callers in the cpptojavaport namespace still use the opaque helpers on LangTrans._g1931: _g1495 for constant/enum checks and _g1492 for array-type checks. Those helpers are getting descriptive names, and these call sites must follow so the project builds and stays readable.

This file reaches into LangTrans._g1931 in two places. When a parameter list is split with SplitIgnoringNested, it passes _g1495 as the IsDefinedConstantOrEnumValue delegate to IsConstantValue, so it can reject constant parameters other than "...". When looking at a declaration's initializer type, it calls _g1492 to decide whether that type is an array. The rename of _g1495 to IsConstantOrEnumValue has already reached other callers, such as HasConstantSemantics and the argument handling inside _g1931. _g1492 is probably becoming HasArrayType in the same pass. If this file still names the old members, it will not compile.

I only swap the identifiers. Both behaviours stay as they are, and I add no wrappers or aliases under the old names. That would keep the meaningless names around, which defeats the point of the rename. I still need to search for any other uses of _g1492 or _g1495 in the project. The existing conversion tests should give the same output, since only names change.